Several client tests copy the same setup: they reset the login settings, load the "Login" scene, type in a new commander's name and email, and wait until "Main" has the player's data. Each copy can drift from the others when the login screen changes. The tests should share one way to reach "Main" as a new or returning player.

In this test, Start clears IUMobileSettings.IUUserName and sets English. It resets IUMobileApp.IsDataLoaded and User, defines the scenes, loads "Login" and settles. Then it clicks startGameBtn, types the name and email, toggles the rules and clicks startNewUserBtn. Last, it runs until the active scene is "Main", the data is loaded, and the log shows "-> GetUser ". Other tests repeat this word for word. The login-only tests use the same opening with a stored name and just click startGameBtn. I'll move the setup into the GameServerRun instance, since it already owns Settle, Logged and the input commands. There will be one method to load the login with a given stored name (empty for none), one to register a name, and one to start with the stored name. They share a private wait-until-Main check.

Here Start becomes LoadLogin(string.Empty) then Register(name). GiveModules, the Imperials grant and the comment after them stay as they are. Register does not settle after the wait, matching the old Start. StartGame settles, matching the old login paths. The other copies change the same way. The existing tests should still reach "Main" with IUMobileApp.User set, which is what GiveModules relies on.